The public field SpriteRect.Deapth is misspelled, and that misspelling shows up in every HUD sprite setup across the codebase. Callers should be able to write the correct spelling, Depth, so the API reads properly and the typo stops spreading into new code.

SpriteRect keeps a per-rectangle z value in a public float field named Deapth, with a default of 0.0f. When the sprite vertex buffer is built, each rectangle's left, top and depth values are pushed into pos, and the depth comes from param.Rect[i].Deapth. The behavior is correct. The problem is that the name is misspelled and belongs to the public surface, so every HUD view that builds a ModelInfo copies the typo, usually as Rect[0].Deapth = 0.0f.
I'll do a plain rename to Depth rather than add a correctly spelled property that forwards to the old field. A shim would leave two names for one value, and every call site is in this solution, so updating them all together is cheap. That means the vertex-building loop plus the HUD callers (title, pause, start, get-ready, level-up, score, dash, boot and others) all change together. The pause view also calls GetLoacalScreenMatrix, which has a similar typo and should probably be renamed in the same pass. Any remaining references need a search before building. The build compiling is the main check. Beyond that, a sprite with a nonzero depth should still emit that value as the third vertex component.